When the EPL for an operator is generated, any name its body assigns that is neither an argument nor a local must be declared local to the call, with the type the operator's context gives it. Today, deciding which names qualify means building a second local context alongside the type context. That duplicates work and can disagree with it. The decision should come from the operator's type context alone.

Right now, after emitting the locals, the code builds a `declared` context with `CreateLocalContext` over an empty `CLExpressionSeq` just to learn which names are arguments or locals. It then walks the keys of the context from `GetTypeContext(file.TypeContext, mName, false)`, casts each entry to `Variable`, and declares every name that is missing from `declared` and has a non-null type. Building that extra context only to test membership is wasteful. It can probably also have side effects or diverge from the type context, for instance in how names are keyed. The type context already knows this: in it, arguments and locals are not marked global.

So I iterate the `Variables.Values` of the type context directly. I declare a variable when `IsGlobal()` is true and `Type` is not null, and use `var.Name` and `var.Type` for the `CLTypeAssignment`. Names with an unknown type are still skipped, as before. A test should pin down three things: a body that assigns an undeclared name with a known type gets exactly one declaration for it, and arguments and locals are not declared a second time.